When File > Save As fails, for example because the chosen name is a folder and cannot be written, the program still treats the project as saved under the new name. The title bar shows that name and the project is marked saved, so closing the program no longer asks whether to save, and unsaved work can be lost. After a failed Save As, the project should keep its old name and title and stay unsaved, so that closing still prompts. The user should get a message explaining why the save failed.

In the Save As handler, once the dialog returns a name and ".nbt5" is appended if missing, the code awaits SaveNBT(filename). After that it always sets Filename, the window title, Saved = true and ForceSaveOnTransmit = false. The comment says this bookkeeping only happens after the save has been awaited. Awaiting is not the same as succeeding, though. If SaveNBT cannot write the file, it probably reports the error and returns normally, and then the handler marks the project saved under a name that does not exist on disk.

SaveNBT sets Saved itself when it actually writes the file, so I can use that flag as the success signal. The update block should run only if Saved is true after the await. I prefer this to adding a return value to SaveNBT or catching an exception here, because it leaves SaveNBT's signature and its error reporting alone. The caveat is that Saved must be false before the call. That holds whenever the user has something worth saving. If the project was already saved, though, a failed Save As would still leave Saved true and rename the project. Whether that case should also be reset before the call is worth checking separately.

The test should create a new project, mark it unsaved with SetSaved(false), and remember its Filename. It then drives the save dialog by timer onto a path where a directory stands and dismisses the resulting message box. It should check that a message appeared, that Saved is still false, and that Filename is unchanged. Afterwards it deletes the directory.